The user custom actions service works, but its names are misleading. The format field, the helper that builds titles and the loop variables all use names that suggest property keys or caches, while the code actually deals with ribbon custom actions and their titles. Anyone reading the add, check and remove logic has to work out from context what these names mean. I want the private names to say plainly what they hold. This is a readability cleanup only: the stored title format, the ribbon markup and the way existing actions are found, replaced and removed must all stay exactly as they are.

The service manages ribbon buttons on the current web through `SPUserCustomAction`. `AddCustomAction` first calls `RemoveAction(name)` and then adds a new action at `CommandUI.Ribbon.ListView` with sequence 85 and a formatted `CommandUIExtension`. The existence check and `RemoveAction` go through `currentWeb.UserCustomActions` and compare each action's `Title` with `GetPropertyKeyName(name)`. That helper formats `_fileVersionPropName`, which holds "MiriTia_VersionFile_{0}". The doc comment on the field already calls it the format for the custom action title. The field name, the helper name and the loop variables `ucache` and `sucache` all suggest something else, and why they were chosen is unclear.

The problem is only how the code reads. Nothing here reads or writes a property bag, and nothing is a cache. A reader of `ucache.Title == GetPropertyKeyName(name)` would reasonably go looking for a property store that does not exist. I plan to rename the field to a format-oriented name, the helper to one that says it returns an action title, its parameter from `keyName` to `name` to match the public methods, and every loop and local variable to `action`.

I considered also changing the string value itself, since "VersionFile" fits a button title poorly. I am leaving it alone on purpose. The formatted title is persisted on webs that already have these actions, and it is the only key the existence check and `RemoveAction` use to find them. A new value would leave existing buttons orphaned: they could no longer be found or removed, and `AddCustomAction` would add a second button next to the old one instead of replacing it. So the literal stays, and only the identifiers around it change.

Scope. The field and helper are private, so no other type can call them. I still need to search the rest of the file, especially `UpdateRootWebVersion` and the constructor, for any other use of `_fileVersionPropName` or `GetPropertyKeyName`. If the version bump uses the same field as a property key, the rename would hide that double use, and I would handle it explicitly. Reusing `action` as the variable name in each method is fine: the foreach variables in the check and in `RemoveAction` are scoped to their loops, and in `AddCustomAction` the local is declared after `RemoveAction` returns, with no parameter or field of that name to clash with.

Behaviour stays the same. Only the first matching action is deleted, and the loop stops after it because deleting changes the collection being enumerated. In `RemoveAction`, `currentWeb.Update()` and `UpdateRootWebVersion()` are called only when something was removed. The ribbon XML still uses the raw `name` for the button id, the command and the label, not the formatted title, and I am keeping that distinction. The comments about matching "after the same formatting AddCustomAction applies" still hold as written.

A test should pin the exact title produced for a given name, "MiriTia_VersionFile_" followed by the name, so any later edit to the format string fails loudly. It should also check three things. First, adding the same name twice leaves exactly one action with that title. Second, removing a name that does not exist leaves the collection untouched and does not bump the root version. Third, removing an existing name deletes it and bumps the version once. Those cases cover everything the rename could quietly break.